In the update form, whether the name field shows depends on which of two bindings fires last. The one tied to IsCreate can override IsNameVisible, so a form where the name should be hidden can still show it, or the reverse. The name field's visibility should always follow the model's IsNameVisible setting, whatever order these values change in.

Right now two subscriptions in BaseUpdateFormLayout both write NameContainer.Visibility. One maps Model.IsNameVisible to Visible or Collapsed. The other maps Model.IsCreate the same way. The comment above them even says that whichever emits last wins. So when IsCreate changes, the name field's visibility follows create mode rather than the intended flag. That is the bug: a view model that sets IsNameVisible to false but is in create mode would still show the field, depending on ordering.

I could drop the IsCreate subscription entirely. But IsCreate probably changes alongside other model state that affects IsNameVisible. Keeping a re-evaluation when IsCreate emits costs little. It also keeps the existing trigger in case IsNameVisible is computed without raising its own notification. So I'll keep the IsCreate subscription but ignore its value, and read viewModel.Model.IsNameVisible inside it. I'll also fix the comment so it says IsNameVisible decides. Both paths then produce the same answer, and order no longer matters. A test should pin down that with IsCreate true and IsNameVisible false, NameContainer ends up Collapsed. It should also show that toggling IsCreate afterwards doesn't flip it back to Visible.